When anything leaves the pickpocket trigger, OnTriggerExit assumes the collider is an enemy and that it has a PlayerMovement target carrying an EnemySquad. Any other collider causes errors. The exit handler should only react to enemies, as the enter handler does. It should then restore that enemy's own squad values.

Right now OnTriggerExit halves goldDrop on the collider's EnemyBase. It then writes storage1 and storage2 back into attackCooldown and movementSpeed. That EnemySquad is reached through PlayerMovement.target, and the pickpocket object is deactivated afterwards. Nothing checks what the collider is. Anything that is not an enemy will fail on the first GetComponent dereference. An enemy without a PlayerMovement, or with no target, fails on the later lines. Going through the player's target is also the wrong route, since the values were saved from an enemy. They belong on that enemy's own EnemySquad.

I'll guard the whole body with an EnemyBase null check, following the comment that says enter already does this. Inside the guard I'll read EnemySquad straight from the collider. Deactivating pickpocket moves inside the guard too, so a non-enemy leaving won't close it. That enemies carry EnemySquad on the same object is probably true but still needs checking, because otherwise this path fails the same way. A test should confirm that a non-enemy exit does nothing. It should also confirm that an enemy exit halves goldDrop once and restores both squad values.